When saving with splitting enabled, the chosen split size is read from a value that may not carry large part sizes correctly. Also, when a temp folder is enabled and set to be deleted, it is left on disk after the window shuts down. Both should behave as configured.

The save routine computes MyFileSize from MySaveArgs.SplitSize when UseSplitSize and SplitSelect are both set, and otherwise falls back to 2147483647. The target is a long, but SplitSize is probably a narrower type or a value in other units, so large user-chosen part sizes may be wrong or truncated. I want to read a long-valued property, SplitSizeLong, which has to exist on the save-args type; that class needs a look so its value matches what the user picked. A test should save with a split size above int range and check the part sizes, and also check that the unsplit default stays at 2147483647.

For cleanup, the close path ends after MyFile.SaveSetting() and Release(). I am adding deletion of MySettingArgs.TempPath there, guarded by UseTempActived, UseTempDelete, a non-null path and Directory.Exists, and done recursively. I swallow exceptions because a locked file should not break closing. A test should confirm the folder is gone only when both flags are on.